When the second PZ amount (TKwoty[1]) is non-zero, netto_pz3 in ks_faz_poz gets a truncated whole number. It should get the exact decimal value, the same way the first amount is stored. Otherwise the invoice's PZ net values lose their fractional part.

Right now, when TKwoty[1] is not 0m, the code runs an UPDATE of ks_faz_poz setting netto_pz3 = :kwotapz for the row id taken from Tfld[1]. It binds kwotapz with SqlAddParameterT<long>, so the decimal amount becomes a long before it reaches the database. The existing comment admits this differs from the first amount and that netto_pz3 receives a whole-number value. That looks like a slip rather than intent, because netto_pz3 is a money column and the first amount keeps its full value.

The fix is to bind the value the same way as the first amount, using plain SqlAddParameter with the decimal, and to update the comment to match. I don't need a different typed overload, and changing the SQL text is not necessary. Zero amounts still skip the update, since the condition is unchanged. A test should use a fractional amount such as 12.34m and check that netto_pz3 stores 12.34 and not 12. I should also check whether the code that later updates the invoice header total reads netto_pz3 and quietly relied on whole numbers.